The player bank code still reaches into the world tour's save header, country table and calendar through short, meaningless member names such as cmb, cmp, cmq, zb(), clf, clh and clo. Those members are being given descriptive names across the project, and this class has to follow so that it keeps compiling and stays readable. The current year, season offset, day-of-year value, save build stamp and country codes should all be read through the new names. Save loading, age and junior calculations, rankings and the written player sections must behave exactly as they do today.

CPlayerBnk leans heavily on the shared world tour state. When it loads, it compares CurrentSave.cmb against the build stamp 202106020 and reads one extra short if they match. When it writes a player section, it fills Country and Country3L from Countries[Country].cmp and .cmq. For dates, it calls Calendar.zb() for the current year in several places: the save path, GetYearRank's handling of -2 and -3, UpdateAgeStatus's default, GetJuniorFactor and the doubles-year lookup. GetAge and GetDaysOffset use Calendar.clf as the offset added to the start year. Several methods use Calendar.clh as the day-of-year value that is compared with the birthday in BirthAndCareerDates[3] or divided by 365.

The need is simple. The calendar, save header and country entry types are getting readable member names, and code elsewhere already follows them. CoachState now loops to StartOffset and reads Wind, and CGameTe uses the renamed animator, options and modifier members. After that rename, every old name in this file stops resolving. So the fix is to map each one to its new name: cmb becomes Flags, cmp becomes Country2, cmq becomes Venue, zb() becomes GetYear(), clf becomes StartOffset and clh becomes Humidity. Some of the new names read oddly for what they hold, Humidity for a day count and Venue for a three-letter country code. I still have to use exactly the names the declarations now carry rather than invent friendlier aliases locally.

One spot needs more than a straight rename. GetDaysOffset computes lastYear as clo plus clf, while GetAge already uses StartYear plus the offset. Both appear to describe the current season year, so clo is probably the same value as StartYear. I will write StartYear plus StartOffset there, which gives the two methods one spelling. Before I rely on that, I want to check that clo and StartYear really held the same value. If they ever differed, the week-52-and-later branch would shift by that difference.

I am deliberately not adding wrappers or computed helpers on the calendar. I am also not folding the repeated "current year" logic into something of my own. Every call site should keep doing the same arithmetic it does now, so the edit stays mechanical and easy to verify. The comments around these call sites describe behaviour, not names, so they can stay as they are.

The edge cases are all about keeping values unchanged. The save build-stamp check must still fire only on an exact match with 202106020u. GetAge(true) must still subtract a year while the birthday day is later than the calendar's day value. GetDaysOffset must still return -7 in week 0, and from week 52 on it must still subtract 365 for each year past lastYear. The maturity ramp in the potential calculation still divides the day value by 365f. Beyond this file, other callers of the old members probably need the same treatment. A project-wide search for the old identifiers should come back empty before I am done.

The main test is that the project builds and that the numbers are identical. I would load a save stamped 202106020 and one with another stamp, and confirm the player bank reads the same fields. For a fixed calendar state, I would check GetAge with and without the birthday adjustment, GetDaysOffset in week 0, mid-year and after week 52, GetJuniorFactor at ages 14 and 18, and the Country and Country3L strings written to the config. A test should pin down that all of these match the values produced before the rename.